The add-in's document queries read a user's settings without regard to which company they are working in. A user set up in several companies can get the project-manager restriction or full-access setting from the wrong company. The change order and change order correspondence lists ignore both the view permissions and the project-manager restriction that other record types already honour. Some job joins also match on job number alone across companies. Every lookup should respect the user's settings for the current company, and change order documents should follow the same visibility rules as everything else.

Each query string starts by loading per-user flags into T-SQL variables. @sysAdmin and the view flags already filter on both @username and company_no = @param0. @pmRequired and @fullAccess filter on [user_no] alone and take SELECT TOP 1 from [company_user]. When a user has rows in more than one company, that TOP 1 has no ORDER BY, so which company's setting wins is arbitrary. Adding [company_no] = @param0 to those lookups fixes the cause directly. I am making the same edit in the transmittal, misc doc and change order queries here. The sibling query files need the same treatment, including their @securedAccess lookup.

The change order query is the bigger gap. It declares @sysAdmin and @fullAccess but never uses a project-manager filter or a view flag. Its four branches cover change order attachments, change order PDF and MSG files, and the two matching correspondence branches. All four return every row for the company. Another query file already gates change orders with @coView = '624' alongside @sysAdmin and @fullAccess, and PM-restricted queries use the existing IN subquery against [company_user_proj_mgr]. I will copy those patterns rather than invent new ones, so one permission reads the same everywhere. I am declaring @pmRequired, @coView (secured item 624) and @jobCenterView (secured item 742), the two view flags filtered on enable_flag = 2 and all three on the company. The change order branches gate on @coView. The correspondence branches gate on @jobCenterView, probably because correspondences are reached through the job center screen. That mapping is worth confirming against how the desktop application secures them.

The PM check needs the job's [project_manager_no], which these branches do not have yet. I am joining [dbo].[jobs] on both job_no and company_no. A plain job_no match would pull a job from another company that happens to share the number. For the same reason, the existing INNER JOIN to [jobs] further up in this file needs the company condition, because it matches on job_no alone today. The sibling files have similar cross-company joins on po_sub_h and customers.

I am using a LEFT JOIN to jobs, not an INNER JOIN. When @pmRequired is 'N', a change order whose job row is missing should still appear. An inner join would drop it whatever the setting. When PM security is on, a missing job gives a NULL project_manager_no, the IN test is not true, and the row is excluded, which is the restrictive outcome. In one correspondence branch, the alias j is already taken by the INNER JOIN to [job_chg], so the jobs table needs a different alias there. I will call it job.

NULLs deserve care. A user with no [company_user] row for this company leaves @pmRequired NULL. NULL = 'N' is not true, so the query falls through to the PM subquery and shows only jobs the user is assigned to. @coView and @jobCenterView come back NULL when the security row is missing or not enabled, so access depends on @sysAdmin or @fullAccess. This matches the comment in the sibling file saying a NULL flag denies rather than grants.

A test should use one user with different [project_manager_security] and [secured] values in two companies. It should check that each company's results follow that company's values. For change orders, it should check that a user without item 624 sees none unless they are a system administrator or have full access. Correspondences should follow item 742 in the same way. With PM security on, only jobs linked through [company_user_proj_mgr] should show, and change orders with no matching job should appear only when PM security is off.